Variable groups are updated in the order of their keys, not their numbers. So a group that reads another group's variable can run first and see a stale or empty value. For example, Group.10 with TargetValue=$ifName may update before Group.2. Groups should update in ascending group-number order, so references to lower-numbered groups resolve within the same poll.

Today updateVariables walks groupList by index with GetByIndex. That gives the sorted-key order of what is probably a SortedList. If the keys are the group strings, they sort lexically, so "10" lands before "2". Group 10 then calls getValueOfTargetVariable for a variable that group 2 has not yet fetched in this poll.

I could change the collection's key or comparer, but that touches add and every lookup. Instead I take groupList.Values, cast them to Group, order them by getGroupOrder(), and iterate that array. Each group's own number then decides the order, and insertion and lookup stay as they are. OrderBy is stable, so groups with equal order probably keep their key order. The loop bound groupList.Count still matches the array length. I will also fix the header and inline comments that say "key order". A test should set up Group.2 and Group.10, with Group.10 reading $ifName. It should check that the recipe built from group 10's variable reports the interface name.